The I2S0 signals on the SIM3U157 GM part declare the wrong pin modes. Word-select and clock on both the transmit and receive sides are input-only, which rules out running the peripheral as clock master. Transmit data is open-drain I/O rather than a driven output. Pins routed to I2S0 should be configured so the interface works as either master or slave, and the transmit data line should actively drive its pin. The result should match the sibling SiM3U and SiM3C device models.

In SIM3U157_B_GM_I2S_A_0_v1_0_Base, each I2S0 signal sets the RequiredIOMode its pin must provide. I2S0_TX_WS, I2S0_TX_SCK, I2S0_RX_WS, I2S0_RX_SCK and I2S0_RX_SD all ask for DigitalOpenDrainInput, and I2S0_TX_SD asks for DigitalOpenDrainIO. That gets two things wrong. Clock and word-select can be driven by this device when it is master, so an input-only mode probably leaves those pins unable to output. The transmit data line is a driven output, so open-drain I/O is the wrong mode for it.

I am changing the four WS and SCK signals and I2S0_RX_SD to DigitalOpenDrainIO, and I2S0_TX_SD to DigitalPushPullOutput. That is the same set of modes I am applying to several other I2S0 device models (SIM3C164, SIM3U167 GM, SIM3C144, SIM3U134 and SIM3U156 GQ), so the families stay consistent. I considered giving each WS/SCK signal a mode based on master or slave role, but a static RequiredIOMode cannot follow a runtime role, so bidirectional open-drain I/O is the one mode that covers both.

The comment above these calls says only the transmit data line is an open-drain output. That will no longer be accurate and needs a look. A test should check that each of the six I2S0 signals resolves to the intended pin mode on this part. It should also confirm that the mode matches across the sibling device models.